When player two enters a scene through an entry point with a walk-after-animation target, the player currently under control walks there instead of player two. Also, a player-one entry can unlock input just because player two's give-control flag is set, or the reverse. Each entry should move and hand back control only for its own player.

Right now the coroutine runs the entry animation for the passed-in player. The follow-up walk to m_walkToPointAfterAnim, though, is sent to MAUWorld.Instance.CurrentPlayer, and a comment claims that is intended. In a two-player scene where player one keeps control, player one gets dragged off the entry point and player two stays put. The unlock condition has a similar problem. It pairs m_onEndGiveControlP1 or m_onEndGiveControlP2 only with playerID matching CurrentPlayerControl, and never checks which flag belongs to which player. So the P2 flag alone is enough to unlock input after player one's entry.

I'll send the walk to the player parameter and drop the misleading comment. I'll also tie each flag to its own player by requiring playerID to be 1 or 2 next to the existing control check. Two tests should cover this. In the first, player two's entry walks Pauline to the bench while player one stays at the entry position. In the second, player one's entry with m_onEndGiveControlP1 off leaves LockInput true. The test helper needs a separate way to place extra entry points for the first test.